Image loading in the list-item view models still refers to the old "Anglr" names for the image-URL kind and the media-type enum, while the shared enums now use Zaldevan names. These call sites need to use the current names so the code builds and thumbnails keep loading as before.

This view model decides how to fetch a thumbnail from the image URL type. For the branch that downloads from the media service, it checks for ImageUrlType.Anglr and asks GetAnglrPhotoData for the Thumb variant of AnglrMediaType. The media service's signature is now typed on ZaldevanMediaType, and its URL-type switches match on ImageUrlType.Zaldevan and ZaldevanBodyOfWater, so the old names here no longer line up. I rename the enum values at this call site to match. I keep the method name GetAnglrPhotoData, because the service still exposes it under that name. I leave the cancellation handling and the ImageData assignment as they are.

The other list items, the gear view models and the trip code need the same edit. Some of those calls use the fully qualified JalvoTro.Shared.Enums path. A few call sites used GetZaldevanPhotoData, and those should go back to GetAnglrPhotoData. A test should check that a Zaldevan-typed URL still requests the Thumb variant and sets ImageData when the request succeeds.